The main menu's start screen is missing behaviour it needs. The sandbox panel's "random map" source, the "new seed" action, picking a map from the sandbox list and the mirrored sandbox controls (seed, town-name style, rival count, auction, advisor) need handling. The sandbox map summary also counts towns using a settlement role that no longer matches how settlements are classified. On the profile side, there is no way to delete the active profile, and nothing detects that the player is still on the default "Player" name. Please restore these so the start screen builds and works, with deletion confirmed first.

The sandbox summary currently counts towns with `city.Role == EconomicRole.Town` and counts industries as anything that is neither `Town` nor `Port`. The settlement role is now `EconomicRole.City`, which is what the campaign preview and other code test against. So both the towns count and the industries exclusion should compare against `City`. If I changed only the towns count, every settlement would be counted as an industry, so the two comparisons change together.

The start screen's controls are probably wired to handlers that this class has to provide. For the random-map button, I clear `_sandboxMapGenerationSettings` so the world comes only from the seed and town names. I also bump `_sandboxMapSettingsRevision`, select index 0 in `_startSandboxSourceSelect` and null `_startMapPreviewKey`. Clearing the key alone might not be enough if anything caches on the revision, and bumping the revision alone might leave a stale key. Doing both makes the preview regenerate for certain. It then calls `UpdateStartModeControls` and returns `CreateSandboxWorldOptions()`, so the caller gets the options the world is now built from.

For the new seed, I only assign `WorldRandomGenerator.CreateSeed()` to `_startRandomSeedInput.Value`. The input's change handler already refreshes the details, the mirrored seed and the preview, and repeating that work here would invite drift. Picking a map in the list loads it through `LoadSandboxMap(GetSelectedMapPath())`. When `_startMapPaths` is empty there is nothing to load, so it returns early rather than asking for a path that doesn't exist.

The mirrored controls need care because each mirror has its own change signal. Syncing them with plain setters could echo a change back into the source control and loop. So the sync uses `SetValueNoSignal` and `SetPressedNoSignal`. For the town-style mirror I use `Select`, which as far as I know doesn't emit the item-selected signal. The sync bails if `_startSandboxSeedDisplay` is null, because the panel may not be built yet. The auction mirror shows pressed only when `_sandboxAdvancedConfiguration.EnableAuctions` is on and the auction toggle is pressed, so it never claims auctions that the advanced setup has turned off. After a mirror changes the rival count or the auction, `RefreshSandboxAiConfigurationState` runs before `UpdateStartModeControls`. That way a custom rival setup that no longer fits is dropped before the page redraws.

For profiles, the placeholder check compares `ActiveProfileName` to "Player" case-insensitively, matching how profile lookups compare names. The delete dialog reads the profile name when it opens, so a selection change while it is open can't redirect the deletion. The dialog frees itself on confirm, cancel and close request, so no orphaned windows build up. On confirm, it deletes the profile, saves the score history and refreshes the profile, scenario and campaign choices, because progress shown there belonged to the deleted profile. It then calls `PromptForDefaultProfileRename`, since deleting the last profile leaves a fresh "Player" that should be named.

Tests should check the following. A world with cities, ports and factories reports towns and industries correctly under the `City` role. The random-map action nulls the custom settings and changes the revision. Syncing the mirrors doesn't fire their handlers. Deleting the only profile leaves a "Player" profile that the placeholder check flags, including when it is spelled in a different case. Cancelling the dialog deletes nothing.